Two trip-record problems need fixing. In the trip detail editor, leaving the status spinner on its first entry, "All", and saving should not change the trip's status. Today it can overwrite a real status such as "ended" with a value that is not a status. Separately, the earning screen's amount due still counts trips whose balance is already marked cleared in the trip data. Drivers and admins then see a higher amount owed than is true. Both screens should reflect the real state of each trip.

In the trip detail fragment, the status spinner's selection handler copies statusDictionary[e.Position].Code into CurrentTripDetail.Status for any position from 0 up to the dictionary count. Position 0 is the "All" entry used for filtering, so selecting it and pressing OK writes the "All" code over the trip's status. I am changing the lower bound to a strict greater-than-zero check so "All" leaves the status alone. The existing null guard on CurrentTripDetail and the upper bound on statusDictionary.Count stay the same.

For the test, I seed an ended trip dated on the first of the current month so the search picks it up. I open it from the driver list, select spinner position 0 and tap OK. The saved record under zenvira/rideRequest/t1 must still contain "status":"ended". This pins the behaviour at the database and does not depend on how the spinner shows its label.

The earning test currently marks t3 with a "balanceCleared" key and expects an amount due of 32. That total is 12 plus 20, so it treats t3 as still owed and pins the wrong behaviour. The trip data probably stores the cleared marker as "tripBalancedCleared", so the fixture should use that key and the expected due should drop to 12. The earning code itself still needs a look to confirm it reads that exact key and skips cleared trips only in the amount due. Today's earnings, the total of 32 and the cancelled count should not change.